The spell effect codes for the Zoro spells, Lost and Asura with its per-strike effect, are written as bare numbers, 19904, 19905 and 19906. Each number appears both where the effect is sent and where Show checks it. The other spells use the same pattern: Nami, Inosuke, Mereoleona, Kirishima and Ace. Nothing keeps these numbers unique across spells or keeps a sender and its Show in agreement. One typo or collision would silently show the wrong effect or none at all. The effect codes should live in one shared, named place, and every spell should refer to them by name.

Today ZoroLost sends its effect with the literal 19904, and its Show bails out unless the code equals 19904. Asura sends 19905 once for the wind-up, with the caster's netId in x and the duration in y. It also sends 19906 from two places for each strike: once when it hits a foe, and once when it dents a breakable prop. The Show for Asura compares against those same two literals. The numbers carry meaning only by coincidence of typing. Each pair of sender and receiver has to be kept in step by hand, and nothing in the code says which range belongs to which hero.

The underlying need is project-wide, not only in this file. The same magic numbers sit in the Nami spells (20104, 20105, 20106), Inosuke's Boar Charge (19003), Mereoleona (17803, 17804), Kirishima (21303) and Ace (20504). All of them share one dispatch path where a code picks the handler. So a duplicate anywhere means two spells both claim an effect, or the wrong one wins. A single registry of named constants makes duplicates visible in one place and lets the compiler catch misspellings.

I'll put the constants on the existing Fx class, since every spell already calls Fx for sounds and visuals. The names will be ZoroLostCode, ZoroAsuraCode and ZoroAsuraStrikeCode, following the same Hero+Ability+Code naming used for the others. I prefer this to a per-spell private const. Local constants would still scatter the numbers across files and leave collision checking impossible. An enum would force casts at every Send and Show signature that takes an int, for no real gain. The values must stay exactly 19904, 19905 and 19906. Clients and host exchange these numbers over the network, so changing them would break mixed versions and could clash with the other spells.

The edge cases are mostly about not changing behaviour. The quaternion packing stays as it is. For Lost, the destination goes in xyz and the netId in w. For Asura, the netId goes in x and the seconds in y. A strike carries the flat direction in x and y and the netId in z. Both strike sends, the foe one and the prop one, must use the same strike constant, or the prop dents lose their effect. Show must still return false for codes it doesn't own, so dispatch falls through to the other spells. Every other spell file with literals needs the same treatment, and the Fx definitions need to be added alongside them.

A test should check that each named code equals its old numeric value, so the wire format is pinned. It should also check that all codes across the Fx constants are distinct. For each spell, the test should confirm that Show returns true for its own codes and false for a neighbour's code.